Starting the host with --hold title is meant to leave a tester at the title, the way a phone user sees it while the game data downloads. Today it only stops the frames until the next command, so the first tap lets the game run on past the title. A test can open the cache clear or take-over dialog once, but cannot answer it. I want the title to stay up, its dialogs usable, until a tester types `load`. The held-title test should then prove J29 end to end: No keeps the stored data, Yes deletes it and returns to the start, which downloads everything again and reaches Home.

With holdTitle set, the host runs frames until the title clone exists and then stops without calling settle. Whatever command comes next settles, the data loads, and the game leaves the title. So HeldTitleOffersTheCacheClearAndTheTakeOver needs two fresh sessions on a blank device. It only checks that CacheClearButton brings up DIALOG_CACHE_CLEAR_CONFIRMATION and that TakeOverButton brings up a Login window with facebookBtn and ReturnButton. Neither dialog is ever answered. What the cache clear does is covered only by CacheClearDeletesTheStoredDataOnlyWhenConfirmed, which assembles a title object by hand with UiCacheClear rather than using the real title.

The root problem is that the hold is a frame freeze. A freeze cannot last across commands, because every command has to run frames for its tap to land. What a phone user really sees is a title that stays up while the data is on its way. So I hold the data requests instead of the frames: an HTTP.Request.Held predicate makes requests whose path contains /contents/ wait while the title clone is present. The host then settles as usual. A new `load` command clears the predicate and settles, and from then on nothing is held. Because the predicate checks for the title, requests made before the title appears go through. It is still active when the cache clear sends the game back to the start, so the rebuilt title is held as well, until `load`. `frames N` already settles afterwards. The header comment has to document the new meaning of --hold title and list `load`.

With the hold working, the real title covers what the hand-built one did, so I drop the unit test and move its checks into the host test. The host test first reaches Home as "Cleo" on a fresh device and keeps its save folder. It creates a WebTexture directory there and restarts held at the title with that folder. Take-over opens Login with facebookBtn, and ReturnButton closes it.

The test then checks four things. The cache clear answered No leaves DataCharacterBase.data and the first_data homegachastage.bundle in place. Answered Yes, it shows DIALOG_CACHE_CLEARED, and the master file, the bundle and the WebTexture directory are all gone. Confirming brings the title back with TakeOverButton. After `load`, Home shows Cleo again, which shows the save itself survived, and both files have been downloaded again.